The static TweenMover check that gates input while panels animate is named getMoveCounter, which reads like a getter returning a count. It actually returns a bool meaning "no panel is moving". The name misleads readers of every GUI Update loop and should say what it means.

The method first prunes MovingList of null or inactive entries. A panel hidden or destroyed mid-move then stops blocking input. After that it returns whether m_MovingList.Count is zero, so callers get a yes/no answer to "have all moves ended?". The name hides that. In this class the help pages check it before reacting to Fire1 for dragging and before snapping a page on release. The dialogs, menus, result screen and game main state use it the same way, before ButtonInfo or escape handling. I'll rename it to IsMoveEnd and keep the body and summary as they are, so behaviour does not change. I'm not adding a forwarding wrapper under the old name: keeping two names for one check would bring the confusion back.

Every caller has to move together. Here the call is unqualified because GUIHelp inherits from TweenMover. Most other callers write it TweenMover.getMoveCounter(), though GUIRankingDialog and GUIItemDialog also call it unqualified. Besides the GUI scripts, StateGameMain and the ResultTests helpers RankingDialogUp and AtButtons need updating. The rest of the project still needs a search, so nothing keeps calling the old name. The compiler catches missed calls. The existing result tests should still pass once their helpers are updated, which shows that the gate behaves as before.